The client remat setup and rejection letter printer, like several other letter printers in this area, refers to its page-layout and record-count state through names that are unrelated or misleading: intQtyLen for the page length, intCounter for the running record total, intSafetyLockerWidth for the records-left count, and ConfigurationValueChgHere for the rule-width offset. Each printer uses its own names for the same kinds of value, so the shared paging logic is hard to follow and easy to break. The printers should all use one consistent set of descriptive names, and the printed output must not change.

Today PrintClientRematSetupAndRejectionSC sets intQtyLen to 66 and compares against it twice. Once is the per-row break, when m_intLinesOnPage + 1 would pass it or strTempString is empty. The other is the closing check, when m_intLinesOnPage + 11 would pass it. The method also resets intCounter at the start and adds each sorted list's Count to it. It flushes the last page only when intSafetyLockerWidth is at most 2 and m_intLinesOnPage lies from 0 to 69. It pads the rule with underscores to ConfigurationValueChgHere + 13 + 15 characters. None of these names say what the value means. intSafetyLockerWidth in particular has nothing to do with a width.

The other printers in this namespace are moving to one vocabulary. intLengthPerPage is the page length. lNCounter is the running record count. lRecordCount is the number of records still to print, which the batch loops decrease by 2. lRecordForceWrite is the progress count. intPageNoPosition is the rule offset. This printer should use the same names, so that the end-of-run check reads the same as the one in the other letter printers.

I am renaming in place rather than adding local variables or a helper around the paging logic. The values are shared instance fields that the batch loop and the write helpers also read. Copies would drift out of sync. Moving the logic would change more than the names and risk the output.

The main risk is that a rename changes what a statement reads or writes. Before I switch the flush condition to lRecordCount, I need to confirm that intSafetyLockerWidth was the records-remaining value that the batch loop counts down. If it was a separate field, this would quietly change when the final page gets flushed. In the same way, lNCounter has to be what the caller subtracts from lRecordForceWrite for progress. If so, adding each batch's Count to it has to keep the same meaning. The declarations of the old fields probably have to go, and every other use of them in the remaining printers needs a look, so that no stale field stays in use. The comment that names ConfigurationValueChgHere also needs to say intPageNoPosition.

A test should show that the generated letter text is the same as before. It should print a run long enough to cross the 66-line limit and check where the page breaks fall. It should include a row with an empty BOID, which forces a break on the next row. It should also cover a final batch where the records-left count ends at 2 or less, to check that the closing page is written once. The underscore rule should still come out at the rule offset plus 28 characters.